When only one AdMob rewarded-video unit is configured and a load fails (for example, no fill), no further request is ever made for it. A later request only happens after an ad is closed. Rewarded video stays unavailable. A failed load should lead to that same unit being requested again.

The load routine sends a request only when LastVideoAdsIndex differs from VideoLoadIndex, and it copies the index over before requesting. VideoAdsFailedToLoad resets RequestVideoAdsTimes to NoneTime and calls SafeIndexLoop to advance the index. With several ids the index changes, so the next id gets requested. With a single id the index probably wraps back to 0 and still equals LastVideoAdsIndex, so nothing more is requested. The current comment says so, and only a reset that sets LastVideoAdsIndex to -1 breaks the loop.

I could special-case a single id inside SafeIndexLoop. It is simpler to reuse the existing reset convention and set LastVideoAdsIndex to -1 on failure before advancing. Then any failure makes the next pass request whatever index is current. With multiple ids the behaviour stays the same, because the index differs anyway. I'll update the comment to match. A test should configure a single video id, force a no-fill failure, then allow fill and expect a successful load.